The tile-building code reads the Map.Geometry, Map.Longitude and Map.Latitude columns from the cursor by plain string name. After the column-lookup API moved on, these lookups no longer build or no longer resolve. The map tiles need to find these three columns again.

Right now the tile setup looks up its geometry, longitude and latitude columns on cursor.Columns with bare string literals. The indexer probably expects a Tag key now, so a string either fails to convert or picks the wrong overload. That would break the tile cache before any Point-keyed tiles get built. The same pattern appears in the other map code that reads Map.Longitude and Map.Latitude from parent.Columns, so I update both places the same way. I cast each literal explicitly to Tag rather than building Tag objects ahead of time or adding a string overload to the collection. The cast keeps the names unchanged and keeps the edit small.

I still need to check that Tag really has a conversion from string, and that the resolved columns match what was found before. A test should build tiles from a cursor that has these three columns and confirm c1, c2 and c3 are not null. The other file already null-checks longitude and latitude. This code does not do that, so a missing column here would probably fail later instead.